When a guild is created, the client reads the amount that comes back with the reply as cubic and overwrites the account's cubic with it. The guild is paid for in gold, so after creating a guild the gold balance should update to what is left, and cubic should stay as it was.

On a successful guild-create reply, the handler reads a JGuildInfo and then an int that it calls nCubic, and stores that int in Info.jAccountInfo.m_nCubic. Then it closes PageGuildCreate and calls SetMyGuild. The cost, though, is gold: StaticInfo's GuildCreateReqGold, which PageGuildCreate displays. So the trailing value is probably the gold left over, and writing it into cubic corrupts that balance while gold stays stale. I'll read the same int as nGold and assign it to m_nGold. I'll also leave a comment saying why it is gold, so nobody switches it back. The read order and the rest of the handler don't change.

I still need to confirm on the server side that the reply really sends the remaining gold after the guild info. A test should create a guild with known gold and cubic. It should then check that gold drops by the required amount and cubic is unchanged.